Model classes compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON are therefore never equal when either carries additional properties. Their hash codes also differ, which breaks dictionary and set lookups. Equality and hashing should treat the additional properties by content, and stay consistent with each other, across all the vSphere model types.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`. The hash calls `AdditionalProperties.GetHashCode()`. Judging from the comments, AdditionalProperties is an ExpandoObject, lazily built in at least one model. Both the equality check and the hash are reference based, so two instances with identical extension data are unequal. The existing comments even admit this. The underlying store is `_jsonExtensionData`, which is probably a JToken-based dictionary filled by Json.NET. That makes it the natural thing to compare. I'll use `JToken.DeepEquals` on `_jsonExtensionData` in Equals and `JToken.EqualityComparer.GetHashCode` on it in GetHashCode. Then equality and hashing agree by construction. Hand-rolling a dictionary comparison over the ExpandoObject would not give me that.

The hash still sits behind the `AdditionalProperties != null` guard. I should check what that getter does when there is no extension data, and confirm that `_jsonExtensionData` has a type these JToken helpers accept. The stale comments about reference hashing must go in every model. The ClaimMap comment here goes too, although ClaimMap hashing itself stays per item. Tests should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. Differing extra values should make Equals false.